Colours read back from their byte form always come back fully opaque, because the stored alpha is dropped. Both the plain and the nullable colour readers should return all four stored components, so translucent colours, such as a wireframe colour, survive a save-and-load round trip.

Both colour deserializers fill a `deserialized` float array using `BitConverter.ToSingle` over the byte data. They then build the result with the three-argument `Color` constructor, passing only indices 0 to 2. Unity sets alpha to 1 in that case, so whatever the fourth float held is thrown away. Opaque colours such as `Color.green` look correct, which probably explains why nobody noticed. Anything with alpha below 1 is silently made opaque.

The fix is to pass `deserialized[3]` as the fourth argument in both the plain reader and the nullable reader. I need to confirm that the array and the loop bounds really cover four components, and that the matching serializer writes alpha. If either falls short, index 3 is default or out of range. The nullable branch still returns null when there is no data. A test should serialize a colour with alpha 0.5, read it back through both paths, and check that the components are equal. It should also check that an opaque colour still comes back unchanged.